The vertical navbar options setup lists which child paths to bind under ShellButtonHandler. The US language button's icons cover English and Spanish but not Simplified Chinese. The plain language button used in other markets has no icon entry at all. Both should be covered so the language button's icon appears correctly in every market.

Right now the entry for the vertical navbar options builds an array of paths. One part maps the button names (Teacher, Language, Language_US and so on) to "options/NavbarOptionsVertical/ShellButtonHandler/…Button" or "…Button_…" paths marked ":Image,Button". Another part appends one path per language under LanguageButton_US, but only for "en_US" and "es_US". So a zh_CN icon under the US language button is never bound. The non-US LanguageButton's own icon child is not listed either, and it probably goes unresolved at runtime.

I'll add "zh_CN" to the language list. Then I'll add one more path, "LanguageButton/Icon:Image", as a single extra element before ToArray. It is one fixed child, not a per-language set, so it doesn't belong in the language mapping. It is tagged as Image only, since the parent LanguageButton is already bound with ":Image,Button". I'll update the comment to cover both cases. A test should check that the built array contains the three LanguageButton_US language paths and the LanguageButton/Icon:Image path. It is also worth checking that the zh_CN and Icon child names match the real hierarchy in the prefab.